In the opening tutorial, the side fairy's welcome speech is drawn at the centre of the screen instead of inside its bubble at the bottom. The quick-item button that appears afterwards asks for a sprite that probably does not exist. Both should look right.

The side fairy bubble opens without the zoom-in FX, on purpose. An FX would pause the game and dim the map, and CloseAny would then leave the game paused. That FX was probably also what moved the texts, which are laid out at the screen centre, into the bubble. Skipping it leaves the "Welcome" speech in the middle of the screen. I would rather keep skipping the FX than bring it back, and have the bubble call scene.UpdatePosition itself once it is set up. The button shown at 50, 628 after the tutorial click is named qi_fairy, which is probably a missing sprite. It should be qi_storage.

In the progress test, the first screen should have the Welcome text in the bubble, with Y under 120. It should not yet show qi_storage, and the second screen should show qi_storage at 50, 628. The start test should also check that the output contains no "not found", which catches missing scenes, prefabs or sprites.